A quest generated before the player levels up should still complete at the target it was created with, including when its progress is earned in a later battle. The existing test checks this without playing a battle, so it does not cover the real gameplay flow.

In QuestTests, AQuestMadeBeforeALevelUpCompletesAtItsOwnTarget starts a veteran profile, adds four stars, and asserts the level is still 1. It then calls AddProgression(5) directly on the first active quest, without ever entering a battle. In real play, quest progress comes from battles, and the companion changes elsewhere probably tie quest handling more closely to the battle flow. If so, the test no longer reflects that path. I want it to play a battle first, with "click Level1", "click PlayButton", "wait 2", and only then read Quests.activeQuests[0] and add progress. That way the quest's own target is checked in the context where it actually matters. I will rename the test to make this explicit.

The rest of the test body should stay the same. Progress should read 5, and the quest should complete at its original target rather than at one recomputed for the new level. Whether a two-second wait is always long enough for the battle to be running needs a check against the battle startup code.

While in this file, I will drop the unused `old` array from the quest reload test. It is computed from Quests.activeQuests but nothing reads it, so removing it changes no assertions.